The code that picks the point lists for a ram's usage focus (UzitkoveZameranie) compares it to bare integers 1 through 5. A reader cannot tell which number means combined, meat, fertility, dairy or special-interest breeds without looking elsewhere, and the comment above talks about "value 5". This makes the branching hard to check and easy to break. The comparisons and the comment should name the usage categories they mean, and which lists get shown for each breed must stay exactly as it is today.

Right now the selection logic branches on plemeno.UzitkoveZameranie compared to literal integers. Values 1 and 3 share one branch, with 3 picking exterierValaskaPlodne and the other taking exterierVelkeMalePopulacie. Values 2 and 4 get sortimentMasoveDojne, charakterMasoveDojne and exterierVelkeMalePopulacie. Value 5 only handles the Quessant and Jacob breeds. Any other value keeps the lists from the previous ram, and the comment says so.

I want each comparison to read as a named usage category. An enum named UzitkoveZameranie with members KOMBINOVANE, MASOVE, PLODNE, DOJNE and ZAUJMOVE appears to exist, and the list names probably match that mapping (Plodne for 3, MasoveDojne for 2 and 4). The risk is in the numbers. I need to check that each member's underlying value equals the literal it replaces: KOMBINOVANE 1, MASOVE 2, PLODNE 3, DOJNE 4, ZAUJMOVE 5. If the enum starts at 0 or is ordered differently, this quietly changes which lists a ram gets. The property on plemeno is still an int, so I cast the enum to int instead of changing the property's type. Retyping the property would reach into the data model and possibly serialization, which is more than this needs. The comment also changes to name ZAUJMOVE, and the note about the fall-through behaviour stays as it is.

Behaviour should not change. A test, or at least a careful check, should confirm for each of the values 1 to 5 and for an out-of-range value that the same ItemsSource assignments happen as before. It should also confirm the enum's underlying values.